The parameterless `DialogButtonsData` constructor carries a redundant array cast and a doc comment that misstates how C# resolves a `null` argument against a `params` overload. I want it simplified and the misleading comment gone, while a default instance keeps having no buttons and not being corner-closable.

Today the parameterless constructor chains to the `params SimpleDialogButtonModel[]` overload with an explicitly cast `null`. The comment claims the cast is what avoids an array holding one null button. That is not how overload resolution works. A bare `null` literal converts directly to `SimpleDialogButtonModel[]`, so the overload applies in its normal form and receives a null array. The expanded form, an array with one null element, is only considered when the normal form does not apply. The cast therefore adds nothing and the comment teaches the wrong rule, so I drop both and write `this(null)`.

The `(bool, params ...)` overload cannot take a lone `null`, so it does not compete. I still need to check that no other single-parameter constructor taking a reference type exists or is being added alongside, because that would make `this(null)` ambiguous. A test should pin that a default-constructed instance has zero buttons, with no null entry, and is not corner-closable.